When a client points at its own CustomPdk catalog instead of the maker's Pdk catalog, plugin updates are never gathered, and only an empty local plugin manager is cached. Such clients should get plugin updates just as Pdk clients do.

Today the block that gathers plugin request info runs only when pdkConfig.CatalogType equals ClientCatalogType.Pdk. For CustomPdk, the client's own catalog, the plugin path is skipped and an empty local manager is cached. CustomPdk differs from Pdk only in where the catalog comes from, so I widen the condition to take either value. I keep the explicit comparison rather than turning it into "anything but X", so any other catalog types still get the empty manager. I also reword the comment so it names both Pdk variants.

The old comment in the GetLocalPluginManager path warns that LoadAsync is not awaited and may still be loading when the manager is cached. I need to check that LoadAsync finishes loading before it returns. If it does, the warning is stale and I replace it. The call itself stays as it is. A test should pin down that a CustomPdk configuration gathers plugin requests, and that other catalog types still get an empty manager.